The score bonus breakdown row still refers to the shared list-item base class and the game data singleton through the DaldeMex namespace. Those types are moving out of that namespace, and the rest of the UI is being updated to use them unqualified. Until this row is updated too, it will not compile against the new layout and will stay out of step with the surrounding UI code. Nothing the row does should change: the pet and role icons and the equipment for role slots 1 to 3 must still come from the current player's data.

Right now UIGameScoreDetaileItem derives from DaldeMex.UIListItemComponent. Every read of player state in its data setup goes through DaldeMex.SingletonSystem<DaldeMex.GameData>.Instance. That covers the pet icon from ActorData.UsePetID and the role icon from ActorData.UseRoleID. It also covers the equipment lookup through GetEquipDataByRoleSlot with CurrentRole and slots 1, 2 and 3, and the CurrentRole passed to mEquipItems.SetData. Each qualifier spells out the namespace, so the class is tied to the DaldeMex grouping of these types.

The need comes from the project dropping that namespace for these shared types. Sibling list items such as UIChestItem and UIBuyGameItemsItem are losing their "using DaldeMex;" line and their DaldeMex.UIListItem base, and now refer to SingletonSystem<GameData> directly. Once the types are no longer inside DaldeMex, any fully qualified reference like the ones here breaks the build. So this file has to follow the same move.

I will simply drop the qualifier and refer to UIListItemComponent, SingletonSystem and GameData by bare name, as the other files now do. I could instead keep a using directive or a namespace alias so the long names still resolve. But that would keep this file pointing at a namespace the rest of the code is abandoning, and would mix styles across files. I will also keep the SingletonSystem<GameData>.Instance form rather than switching to the shorter GameData.Instance that UIPlayerManage uses. That keeps the change purely about names, with no change in how the singleton is reached.

The main risk is name resolution. If any other type called GameData, SingletonSystem or UIListItemComponent is visible from this file, for example one brought in by a using directive or living in the global namespace, the bare names could become ambiguous or bind to the wrong type. I still need to check that each name resolves to exactly the types that were under DaldeMex. The switch over data.itemType, the order of calls and the lazy creation of mEquipItems through UIManage.m_UIManageInstance.GreateEquipItem all stay as they are. Other files that still qualify these types with DaldeMex need the same treatment, and I should search the project for any leftover references.

Since the behaviour is meant to be identical, the first check is that the project builds with no DaldeMex references left. After that, a test or manual check should confirm two things. For PetSpecail and RoleSpecial rows, the icon material matches the player's UsePetID and UseRoleID. For Equip1 to Equip3, the equipment data requested is the one for the current role at slots 1, 2 and 3.